The save-concentrate selection page no longer builds against the current IngredientHelper general-form API. Its call to CreateOrExtendGeneralFormContext uses argument names the helper no longer accepts. It should compile again and still produce the same general ingredient form, including the customer field's filter and read-only behaviour.

BuildGeneralFormContext in SaveConcentrateSelectEntityPageViewModel passes named arguments to IngredientHelper.CreateOrExtendGeneralFormContext. Those names are entity, origin, customerLookupFilter and customerReadonly, plus isNewly: true. The helper now uses viewmodel and customerFilter internally, so its parameter list has probably been renamed. It probably also no longer takes an isNewly flag. Named arguments that do not match simply fail to compile. I'll rename them to viewmodel, formOrigin and customerFilter. I'll route IsCustomerReadonly into isCustomerSelectedInFilter and drop isNewly. Switching to positional arguments would be a worse fix, because it hides mistakes if the order shifts again.

One semantic point needs a look. Read-only and "customer already selected in the filter" may not mean exactly the same thing. I should confirm that the helper locks or preselects the customer field the way IsCustomerReadonly intends. I should also confirm how the helper now decides between creating a new form and extending an existing one, since the isNewly hint is gone. A test should build the form for a customer-specific concentrate and check three things: the customer lookup uses CustomerFilter, it is locked when IsCustomerReadonly is true, and the template settings still decide which fields are visible.